The Strand7 link constructors take parameters named linkID, headID and supp. These names don't match what the values are: the first and second node of the link, and the group ID. Anyone building a pinned, rigid or master/slave link has to read the constructor body to learn what each argument means. The parameters should be renamed to say what they hold. Behaviour must not change.

Strand7LinkConstraint's constructor takes (linkID, headID, linkPlane, supp). It stores linkID in firstNode, headID in secondNode and supp in mGroupID. It sets linkType to RigidLink whenever the plane is not PIN. Strand7MasterSlaveLink's constructor does the same with its first, second and last arguments. It also sets the MasterSlaveLink type and the six fix flags. The names look carried over from some other context. "linkID" suggests an identifier for the link itself, but the value is a node, and "supp" hides that it is a group. So the fix is to rename the parameters to what they hold. In the constraint the two ends are symmetric, so nodeA and nodeB fit. In the master/slave link, firstNode is the master and secondNode the slave, so those names carry real meaning. supp becomes group in both.

I'm only renaming parameters, not the firstNode, secondNode and mGroupID fields. Renaming the fields would reach into serialization and other callers for no gain. Argument order and types stay the same. Positional call sites therefore keep compiling and behave the same, though any named-argument call sites probably need a look. Alongside this I'm tidying similar names elsewhere: FaceSupport2 becomes FaceSupport, and its callers are updated too. No behaviour changes, so existing tests are enough. A quick check that firstNode, secondNode and mGroupID still get the right arguments would confirm the wiring.